The quest-start handler in AdventureQuestDispatcher names its deserialized AdventureQuest "artoid", a name that is unclear and says nothing about what the value is. Anyone reading or changing this upsert logic has to stop and work out what it holds. The variable should have a clear name that matches its type. Behaviour must stay exactly as it is.

StartQuest deserializes an AdventureQuest from the first entry of msg.Obj and calls it artoid. It looks up its index in LocalCache.Gamer.AdventureData.QuestList by AdventureQuestID. If that index is -1 it appends the quest, otherwise it overwrites the entry in place. It then raises a GameEvent carrying the quest's ID and calls MessageHelper.NotifyAll. The logic is right and the comments already explain the upsert. The only trouble is that artoid is an unclear name, which makes the method harder to read than it should be.

I'm renaming the local to quest, which matches its type. I'm keeping the rename inside this method and leaving the lookup, the append-or-replace branch and the event arguments as they are, so the behaviour can't change. Because it is a method-local variable, no other code refers to it and nothing outside needs updating. I'll make sure every use is renamed: the FindIndex predicate, both branches and the addArgs call. A stale reference would simply fail to compile. Existing tests for starting a new quest and restarting a known one should still pass untouched, and should still show that a known ID is replaced rather than duplicated.